The text category keys that the reward and present-box screens use to look up display strings no longer match how the text tables are organised. Several keys are misleading. The key named for rarity is used for generic labels such as the god-power, CP, item, item-box and avatar names. The item-box detail text is spread across three differently named keys. I want these screens to look up their strings through the reorganised text categories, so the code says which table each string comes from. The labels and detail lines players see must stay the same.

Right now the present-box row setup does its text lookups through `TextManager.Instance.GetText` with a handful of `eTEXT` members. For the detail line, it switches on a numeric type. Cases 17 and 22, cases 12, 15 and 23, and the default case all read `eITEMBOX_SUBJECT` by `data.subject`. Case 16 reads `eTEMP` by `data.num_mon`. Case 26 formats a subject string with an option string taken from `eITEMBOX_OPTION`. The item label then switches on `eREWARD_CATEGORY`. Units go through `eUNIT` and skills through `eSKILL`. The fixed labels for PRESS (282), CP (325), ITEM (487), SHOP (539) and AVATAR (595) all come from `eRARE`. Frames use `eFRAME`.

The problem is naming, not behaviour. `eRARE` holds generic window words. `eTEMP` is a placeholder name. The item-box subject, option and temp strings belong together. The text categories are being regrouped across the client. Other screens show the same move: `eGET_DIALOG` becomes `WARRING_MESSAGE`, `CUI_EXTRA_MODE_MENU` and `CAMPAIGN` fold into `COMMON_WINDOW`, and the unit and item name keys become `UNIT_NAME` and `ITEM_NAME`. This file has to follow, or it stops compiling once the old members go away.

So I am only swapping the category arguments. `eITEMBOX_SUBJECT`, `eTEMP` and `eITEMBOX_OPTION` all become `ITEM_BOX_STRING`. `eUNIT` becomes `UNIT_NAME`, `eSKILL` becomes `SKILL_NAME`, and `eRARE` becomes `COMMON_WINDOW`. The ids passed in stay exactly as they are, and so do the `string.Format` arguments and the switch structure. I could introduce helper methods or named constants for 282, 325 and so on. That would go further than the regrouping requires, and it would make this change harder to check against the other screens, which use the same literal ids. The Japanese comments next to each literal stay, because they still describe what the id should resolve to.

The risky part is merging three keys into one. Before, subject, option and temp lived under separate categories, so the same numeric id could mean different strings in each. After the merge, `ITEM_BOX_STRING` with `data.subject` and `ITEM_BOX_STRING` with `data.num_mon` read from one table. That is only correct if the reorganised table gives the old option and temp entries ids that do not collide with subject ids, or if the data already avoids overlap. I need to check the text data for case 26 and case 16 in particular. Case 16 also calls `string.Format` on a single looked-up string with no format arguments. I leave that exactly as it is rather than change its behaviour here.

`eFRAME` stays. I still need to confirm it survives in the reorganised enum, since every other category in this block is being renamed. The same goes for whatever the default branch of the category switch calls. The other screens that share these ids need the same mechanical swap, including the receive-all button, the overflow warnings and the item-name builder, so the whole client moves together.

A test should confirm that, for each reward category and each detail type, the rendered `DetailLabel` and `ItemLabel` text matches what the old keys produced. This matters most for the `COMMON_WINDOW` ids 282, 325, 487, 539 and 595, and for the case 26 subject-plus-option combination, where a collision in the merged item-box table would show up as wrong text rather than a crash.